When getSupplemtDto finds no supplement for a record, the batch processing loop throws at the session-number assignment, before it reaches the supplementDto null check that follows. Records without a supplement should be handled instead of crashing the pass. A failed resubmit-paid CSV generation should also return an empty path, not a partial one.

In the per-record loop, a SessionContext is built from the session, and its SessionNbr is then set straight from supplementDto.SessionNbr. getSupplemtDto can return null, and the code further down already checks supplementDto for null. So the dereference happens before that guard and throws, and the existing null handling is never reached. The smallest fix is to set SessionNbr only when supplementDto is non-null. The context then keeps whatever value the session constructor gives it, and the later branch decides what to do with a missing supplement. I don't want to skip the record or leave the loop at this point, because the isSupplementAvailable logic and the batch detail lookup that follow probably exist to handle exactly this case. I still need to check that nothing between here and the null check reads SessionNbr and assumes it is valid.

In GenerateCSVFileForResubmitPaidTransaction, the catch block logs the exception but still returns csvPath. That variable may already hold a path to a file that was never fully written. Clearing it to string.Empty in the catch gives callers a clear signal that the generation failed. Tests should cover a record whose supplement lookup returns null, checking that the loop continues without an exception, and a forced failure during CSV writing, checking that the method returns an empty string.